The controllers compare the user's image-loading setting against a bare 2 to decide whether colour pictures load. The user-activity cookie's UTC timestamp format is written as a string literal in two places: where the cookie is written and where it is parsed back. The priority bound check also compares against a bare 3. These magic values are easy to get out of step. If the writer's format or the meaning of mode 2 changes, the parser and the other controllers quietly disagree. I want each of these values to come from one named definition so that all sites stay in sync. Behaviour stays exactly as it is today.

Today GetImagesColorMode and the view-model builder in this controller read the LoadImagesMode user setting. When it is -1, they fall back to LoadColorPicturesByDefault. Otherwise they treat the value 2 as "colour". ContentController repeats the same expression with its own literal 2. The last-activity handling parses the cookie with TryParseExact and the literal "yyyy-MM-ddTHH:mm:ssZ". The infrastructure code that writes that cookie formats the UTC time with the same literal, typed out separately. Nothing ties the two strings together, and a typo in either one would make parsing fail silently and drop lastActiveTime.

I'm replacing the literal 2 with a cast of LoadImagesModes.Color. I'm keeping the -1 sentinel as it is, because it means "unset" and is not a mode. The format string becomes a shared UtcCookieFormat, used by both the writer and the reader. Where that constant should live so both classes can see it still needs a look. The priority guard becomes Math.Abs(priorityId) > (int)TaskPriorityPoints.Express, which only holds if Express really equals 3. The comment above it still says -3 to 3, so the two must agree. I need to check that LoadImagesModes.Color is 2. If it isn't, the stored user settings would be read differently, so the enum value must match what is already persisted.

The approach is a plain refactor, not a change in behaviour. Tests should pin down three things. A setting of -1 still follows the config default. A setting of 2 yields colour and other values yield greyscale. A cookie written by the setter round-trips through the parser to the same UTC second. For priority, 3 and -3 should be accepted, while 4 and -4 should still throw ArgumentException with WrongPriority before any repository call.